MultipartToSinglepart in the building-area comparison tools returns true even when the geoprocessing run fails, as long as the input opened. Callers cannot tell that the single-part output is missing. It should return false whenever the tool run fails.

Right now MultipartToSinglepart returns false only when the input feature class (ifc) cannot be opened, or on an earlier failure the AreaHeightSets doc comment describes as the output geodatabase. After that it calls GpExecuteTools and throws the result away. A failure is only logged through debugMsgAction, so the method reports success with no output layer behind it. The fix is to check GpExecuteTools' boolean and return false straight away. That return sits inside the try, so the finally cleanup still runs. I prefer this to throwing an exception because the method already signals problems with bool returns, and callers probably branch on that result.

The summary comment has to change too, since it currently documents the ignored result. The AreaHeightSets copy of MultipartToSinglepart has the same flaw and needs the same fix, along with its comment and the comparison text on Select there. Callers that assumed true probably need a look. A test should force the tool to fail and assert false, while a normal run still returns true.